Requesting the bare controller prefix (for example /layanan, /program or /profil) currently ends in a server error instead of "not found". The scaffolded Index, Details, Create, Edit and Delete actions have no route of their own, so they all collapse onto that prefix. Each action should answer at its own path, and the bare prefix should return a plain 404.

In this controller, Index, Details, Create, Edit and Delete have no route template, and the POST overloads carry only a bare HttpPost. The controller probably has a controller-level Route prefix like its siblings. The sibling's comment says an action without its own template gets no URL from that prefix alone, but such an action in fact takes that prefix alone. So a GET to the bare prefix matches several actions at once. That is most likely an ambiguous match, which surfaces as a 500 rather than a 404. Conventional routing cannot rescue these actions once the controller is attribute-routed.

I will give each action the template conventional routing would have produced. That means "index", "details/{id}", "create", "edit/{id}" and "delete/{id}". Each POST overload gets the same template as its GET, so a form posting back to the current URL still lands on it. I considered marking the actions as non-actions or deleting them, but that would drop the scaffolded pages. Mapping one action to the empty template would leave the others still colliding on the prefix. The same edit applies to the other two controllers, and their summary comments need rewording. A test should assert that each bare prefix returns 404. The production error-page test uses GET /layanan as its 500 trigger, so it needs some other request that still fails, such as a misconfigured analytics endpoint.